The StockView page code has several misspelled member names: "Colltareal", "Collteral" and "CrediForSale", plus inconsistent casing such as "idx" against "Idx". These make the code harder to search, read and maintain. I want these fields spelled correctly and named consistently, both on this page and in the related StockView code, with no change to page behaviour or rendered output.

The StockView class declares private fields with typos. strHidColltarealPrice holds "hidCollateralPrice". colDPCollteralHairCutPercIdx and colSecurityCollteralIdx misspell "Collateral". colCrediForSaleidx drops a letter and lowercases "idx", unlike the neighbouring "...Idx" fields. I am renaming them to strHidCollateralPrice, colDPCollateralHairCutPercIdx, colSecurityCollateralIdx and colCreditForSaleIdx. The string value "hidCollateralPrice" stays exactly as it is, because it is the hidden column name appended to strAssColName when column "5020" is missing, and markup or script probably depends on it. Only the C# identifier changes. In the related StockView code, the vague field flag becomes intIndicatorColumn, which is set to 1 when the summary table contains column "5044".

Since these are private fields, every reference sits inside this class or its partial. Every use has to follow the rename, including any index lookups and assignments outside the hunks I'm touching. I'll grep for each old spelling to catch them all, and the build will flag anything I miss. Behaviour should not change, so a check only needs to confirm that the page compiles and that the rendered hidden-column names and values match what they were before, especially "hidCollateralPrice" for 5020.